In the editor, business entities loaded from a solution come back with their base entity references present only as names. The screens read the resolved base entities, so those collections stay empty and the screens cannot see the base entities' properties. This includes a business entity just created by promoting a base entity. Every business entity a solution returns, whether from the whole list or fetched by name, should carry its resolved base entities.

Today GetList(solution) just returns List(solution). GetList(solutionId) and Get(solution, name) also go straight to List. Each BusinessEntityEditModel carries its BaseEntity elements, which hold only a Name, Behaviour and per-property overrides, and nothing ever fills the BaseEntities collection that the screens read. I want to resolve the references in one place, after the list is built. For every business entity, I set BaseEntities by mapping each BaseEntity reference to the solution's BaseEntityEditModel with the same name. I get those models from SolutionEntityStore.For(solution).Get<BaseEntityEditModel>(). Then I route GetList(solutionId) and Get through GetList(solution) so all three entry points agree. I could resolve lazily inside the model, but the model has no access to the solution store, so doing it in the service is simpler.

On edge cases: a null solution returns the list as is. A reference whose name matches no base entity is dropped rather than left as null. A base entity that is renamed without updating the references will therefore quietly disappear from BaseEntities, which seems acceptable for display. The resolution reassigns BaseEntities on every call, so earlier results are never reused. A test should promote a base entity and then check that Get(solution, name) returns a business entity whose base property, such as Country, resolves to the right data type.